Two test suites push the single-race setup screen (UISingel from "UIPSingel") and each wires its fields by hand. The copies have already drifted: the race test looks up background children as "Bk0".."Bk2" and "Ck0".."Ck2", while the screens test uses "Back0".."Back2" and "Choice0".."Choice2". Tests should share one wiring that matches the prefab, so they cannot quietly disagree again.

Today the race test and the screens test each call ScreenKit.Push<UISingel>("UIPSingel", ...) with their own lambda. Both set the five buttons through Set/Child and fill mainPlayer, MapIcon, the three grade sprites and uiName the same way. They differ only on BtnBackground and ChoiceBtnBackground: one builds the arrays inline from "Bk"/"Ck" names, the other loops over "Back"+i and "Choice"+i. Both claim to mirror the prefab, so one of them probably does not, and the race test may be running against a screen shaped differently from the real one. I still need to look at the prefab to confirm which names are right.

I'll put one static helper on ScreenKit, next to Push and Dialog, that returns the pushed UISingel, and have both tests call it with no arguments. Leaving a lambda parameter for callers to tweak would let the copies drift apart again. The helper takes the "Back"/"Choice" loop from the screens test. After the move, the screens test's asserts on uiName and uisOneGrade should pass unchanged. The race test should still click setup.MapBtn after Host.Frame(). That shows MapBtn, set through Set, comes out the same as before.